The boyfriend-switch tutorial test starts the player at the Completed stage, so it never covers what happens at the flirting stage itself. It should start her at Battle, check that the Boy NPCs are removed there, then finish the tutorial and check that the download message appears until a button closes it.

Today the test starts the game at TutorialStage.Completed. Its comment admits the flow never reaches PicUp2. So the Boy NPC removal and the download-message flag are checked only for a player who is already finished, not at the stage the switch is meant for. I want to start at TutorialStage.Battle, the flirting stage just before PicUp2. After a few loop frames I assert the boy is destroyed. Then I move the player on with PlayerStats.Instance.SetTutorialStage(Completed) and run one more frame before checking showDoanloadMessage. That way the message is tied to finishing the tutorial and not to the starting stage.

An edge case is timing. The switch probably reacts to the stage change on its next update, so at least one frame has to run after the change. The later assertions stay as they are: two UIButtons under the switch, one set for a single showing. New gate tests for finished players cover the Completed path elsewhere.